The generated hook classes for the King Slime routine, AI_015_KingSlimeEventArgs and its nested OriginalMethodDelegate, are sealed into a single file today. That blocks moving or adding their members in other files. They need to open up so the hook surface can be split without breaking existing subscribers.

Today AI_015_KingSlimeEventArgs and its nested OriginalMethodDelegate are plain static classes in the On.HookEvents.Terraria namespace. A plain class must have its whole body in one declaration. The other files changing alongside show where this is heading. The FindTeleportSpot sibling drops its orig_/hook_ delegate declarations from its OriginalMethodDelegate. A large block of hook_Invoke… delegates also leaves another file. Those members probably get declared again in other files that reopen the same classes. That only compiles if every declaration of a class carries the partial modifier, so the KingSlime pair needs it too.

Making both the outer and the nested class partial keeps the type names and the events unchanged for subscribers. Only the declaration form changes. Every other file that declares these classes must also say partial, or the build fails on a missing partial modifier. Once the split lands, I still need to check that each moved delegate is declared exactly once. A test should confirm that attaching and detaching the KingSlime hooks still resolves the target methods, and that the delegate types sit under the same nested names as before.